Several local names in the RPA framework are misspelled or misleading, which makes the code harder to read. In GetTeachers the list is called `tchrs`. Elsewhere `GetFulName` and `fulName` are misspelled, and the table readers call the column count `rowCountt`. The names should say what they hold, with no change in behaviour.

In GetTeachers I build a list of Teacher objects from the table that ExecuteJs_v2 returns. The list is named `tchrs`, which is a cryptic abbreviation. I am renaming it to `teachers` in its declaration, in the Add call and in the return. It is a local, so nothing outside the method depends on it and the method's output cannot change. This belongs to a wider naming cleanup. The public `GetFulName` becomes `GetFullName`, and that means every caller has to change too, such as the ReportProgress calls in the student download workflow. I should search the whole project for any other callers.

The table readers swap `rowCountt` and `countColss` for `columnCount` and `rowCount`. This is only a rename. The array shape and the header/value split must stay exactly as they are. I am renaming rather than restructuring so that behaviour is untouched. A test that checks GetTeachers still returns one Teacher per row, with Paterno, Materno and Nombres filled in, would cover this method.